A product's picture is not stored faithfully and does not survive editing. When I load a picture file for a product and save, what gets stored is a JPEG re-encoding of the shrunken thumbnail in the picture box, not the file I chose. When I find the product again with the help (F2), its picture is not shown. Editing and saving it again then risks losing the stored picture. I want the saved picture to be exactly the file I loaded, shown again when the product is found, and kept unchanged when I edit and save other fields.

Today FormProductDetails builds the photo bytes at save time from PictureBoxlogo.Image, saving it into a MemoryStream as JPEG. That image is not the file: the load path calls Compress on it, so it is already scaled to the box. What reaches ProductDetailsSave is therefore a lossy, reduced copy in a different format. Also, the routine that fills the form from a found record sets the description, category, checkboxes and so on, but never reads the Photo column. A found product shows no picture, and a save after an edit sends whatever the box happens to hold. That is probably nothing, which would overwrite the stored picture.

The fix I want is to keep the real bytes apart from the displayed image. When the file is loaded, I read IO.File.ReadAllBytes of the dialog's file into PictureBoxlogo.Tag before compressing the image for display. The save sends that Tag as the Photo array. When a record is found, I clear the photo and query the Photo column for that Product_Details_Id. If it is not DBNull, I put the bytes back in the Tag and show a compressed image built from them. ClearPhoto must reset the Tag too, so a cleared picture saves as none. The save code does suggest another route: re-encode the image as PNG instead of JPEG. That would still store the thumbnail, not the file, so I'd rather carry the original bytes.

Edge cases. Tag must be set before Compress, so the bytes are present even though the display is scaled. A record with no stored picture must leave the box empty rather than keep the previous product's image, which is why ClearPhoto runs first on find. LinkLabelNotFound should be hidden once a stored picture is shown. Casting the Tag back to Byte() assumes only byte arrays ever go there; ClearPhoto's Nothing converts to a null array, which matches the old behaviour of sending Nothing when there is no image.

In the test I need a real picture file and a way to answer the open-file dialog. I'll add a helper that writes a tiny PNG, a 6 by 4 bitmap with one red pixel, to the temp folder, named after the product. I'll add a second helper that presses a button while the dialog is answered with a path. It reuses the dialog-answering routine in GSTR1ReportTest and asserts that no message box appeared.

The test should then pin down four things. After ButtonLoadImage, LabelFileName shows the file's name. After saving, the Photo column for the new id equals the file's bytes; I compare against the base64 of the file, which is probably how the test's Rows helper renders a binary column. After finding the product with F2, PictureBoxlogo has an image. After editing the sales rate and saving, the Photo column still holds the same bytes, which proves the picture is kept through an edit.